The timer collection's background loop misbehaves when timers are added or removed from other threads while it runs. It can throw or skip entries. A timer that stays enabled after it expires is never given a new deadline, so it fires again on every pass instead of once per interval. With several enabled timers, the loop does not reliably sleep until the earliest one is due, and an overdue timer can produce a negative wait. I want concurrent Add and Remove to be safe, repeating timers to fire once per duration, and the sleep to track the soonest enabled expiry.

The loop walks `this.List` by index while `Add` and `Remove` can change the same list from other threads with no synchronisation. That can run past the end of the list or skip an entry. When a timer expires and is left enabled, the code raises `DoTimerExpired`, but `_Timeout` stays in the past. On every later pass the timer looks expired again, so it fires repeatedly instead of once per `_duration`. The scheduling test is also wrong. It compares `_Timeout.Ticks`, an absolute time, with `next.Ticks`, a remaining span that starts at `TimeSpan.MaxValue`. After the first enabled timer sets `next`, no absolute tick count will be smaller, so later timers with earlier deadlines never shorten the sleep. If a deadline has already passed, `Subtract(DateTime.Now)` goes negative, and so does `delay`.

I'll take a copy of the list under `List.SyncRoot` and iterate the copy. I could instead hold the lock for the whole pass, but the pass calls `DoTimerExpired`, and its handlers may call `Add` or `Remove`. The lock is reentrant on the same thread, so a handler that edits the list would still break the index walk. Handlers on other threads would also block for as long as a handler runs. A snapshot avoids both problems. The cost is that a timer removed after the copy is taken may still be handled once in that pass, which is acceptable.

In the branch where the timer stays enabled, I reset `_Timeout` to now plus `_duration`. I do this before raising the event, so a handler that changes the timer sees the new deadline. The comparison becomes remaining time against `next`, and `next` is clamped at zero so `delay` never goes negative. `Add` and the search-and-remove in `Remove` take the same lock. The "not found" exception is still thrown after the lock is released. Other members that touch `List`, such as clearing, indexing or `Count` used elsewhere, probably need the same lock and still need a look.

Tests should cover several cases. Two repeating timers with different durations should each fire at their own cadence. A single repeating timer should fire once per duration, not on every pass. The loop should sleep until the earliest enabled timer, whatever its position in the list. An overdue timer should give a zero delay. Adding and removing timers from another thread while timers fire should raise no exceptions.